The regimen lookup in the data populater no longer compiles now that a regimen's `Value`, and probably its contribution group's `Value` too, is an enum rather than a plain number. Each incoming regimen code ("1", "2", "3", "9", "11" and "13" to "16") must still resolve to the same stored regimen it did before. For codes 13 to 16 that includes the contribution group 0 to 3. Unknown codes should still give nothing. Seeding depends on this mapping, so it must build and stay exactly as it is today.

Today the lookup switches on `regimenCode` and calls `FirstOrDefault` against `context.Set<Regimen>()`. It compares `x.Value` with bare integer literals: 0, 3, 4, 5 and 1. For codes 13 to 16 it compares with 2 and also filters on `x.GrupoCotizacion.Value` equal to 0 through 3. Sibling code now treats `x.Value` as `RegimenEnum`, comparing it directly or casting it to `int`/`int?`. So these comparisons probably fail to build, since only a literal 0 converts implicitly to an enum. The comparisons with the group value likely break for the same reason.

One option is to swap every literal for a named `RegimenEnum` or `GrupoCotizacionEnum` member, as the updaters do. That would mean being sure which member carries which number. A wrong guess would quietly send a code to a different regimen. I would rather cast the regimen and group values to `int` inside the lambda. That keeps the numeric meaning exactly as it is and matches the `(int)x.Value` pattern another updater already uses. The cast stays inside the expression, so the query is still translated to SQL, including the `GrupoCotizacion` dereference. The other updater notes the same about its version.

Edge cases: code "1" maps to 0 and still has to match the regimen stored with that value. The `default` branch must keep returning null. If `Value` turns out to be nullable, the explicit cast still needs a check to confirm it translates. A test should seed regimens and groups and assert that each code returns the expected stored value and group pair. It should also assert that an unknown code returns null. Other populaters that still compare against raw numbers probably need the same treatment.